In My Style, holding a saved avatar for a second shows its delete button, but nothing checks that tapping that button deletes the avatar. Nothing checks either that holding again after the buttons are hidden brings them back. Users expect both to work every time. The tests should drive deletion through the delete button itself and cover repeated show/hide holds.

Today the test taps the saved avatar's charButton and confirms a copy is dressed. It then holds twice, expecting the delete button to be shown after the first hold and hidden after the second. Finally it calls DeleteChar on the CharacterButton directly. Because of that last call, the real user path is never exercised. If the delete child's Button isn't wired to deletion, the test still passes. It would also pass if the toggle only works once, say because some state isn't reset after hiding.

I'll make sure the delete button's click leads to the avatar being deleted, and that each hold flips visibility, not only the first. The test should first assert the delete button starts inactive. It should then do three holds, expecting shown, hidden, shown. Then it clicks delete through its Button's OnPointerClick rather than calling DeleteChar. After one frame, the char button should be destroyed and the icon file gone. The test passes null event data, so whatever handles that click has to tolerate it; that still needs a look. The delete button probably sits under the char button. I also want to confirm that clicking it doesn't start a tap that dresses the avatar being deleted.